The automatic buffer calibration test is too weak today. When the sequence starts, it expects the fixed analog output to be exactly 12.0 mA. That number holds for only one primary value. The test also never checks that the later step shows the second buffer's value as the new calibration value. The test should instead hold the output to the mA value that matches the device's current primary value, and confirm that the second buffer value is what the step displays.

Right now the test starts automatic calibration with "Yes" and compares fixedOutputValue with the literal 12.0. It then steps through autoBuffCal_Seq11, Seq21 and Seq41 but only checks which panel is visible. A hard-coded 12.0 only passes when primaryValue happens to be 7 on a 0 to 14 pH span. It tells me nothing about whether the held output follows the measurement. So I'll compute what I expect from the device: 4 + 16 × primaryValue / 14. I'll cast both sides to double and compare to 6 decimal places so rounding in the division doesn't break the test. The span of 14 is fixed in the expression, so this still depends on the default pH range.

The second gap is the autoBuffCal_Seq41 step. Its dtgLblCalNewVal label should show the bufferValue2 entry. I'll compare it with the same Entry(dtm, "bufferValue2") text the test already reads elsewhere, before the test presses Continue. That way the test pins both the live output during hold and the value offered for the second buffer point. The remaining checks on the flow and on dummy_HoldAnalogOp stay as they are.